Choosing an inventory operation from the inventory management main menu should open the operations page inside a new navigation page. That needs to work reliably so drivers can reach inventory operations, not just get a navigation error alert.

The view model builds a Prism navigation URI from `nameof(Xamarin.Forms.NavigationPage)` and `nameof(InvMgmtOperationsPage)`. It then calls `NavigateAsync` with modal navigation and animation set to true. If `resultNav.Success` is false, it alerts with the inventory-operation navigation error and logs. The bare `InvMgmtOperationsPage` reference sits in the `obbeRa.ViewModels` namespace, so it probably depends on a using directive. It may also be easy to confuse with something else of that name, such as a view model. Qualifying it as `Views.InvMgmtOperationsPage` ties the segment to the actual view type, matching how the registrations name pages.

The segment name alone is not enough, though. Prism resolves segments only for registered pages. So `InvMgmtOperationsPage` also needs a `RegisterForNavigation` entry next to `InvMgmtMainMenuPage`. Other pages that appear to be missing, `CompleteOrderPage` and `LoadPage`, are worth registering at the same time. The string produced by `nameof` stays "InvMgmtOperationsPage" either way, so the URI text does not change. A test should confirm that selecting an operation navigates successfully and shows no error alert.